The test that checks only enabled, not-running events get picked assumes TimeWarp is the only other event, so it disables just that one. Now that the mod has more events, the test can pick something besides Vampires. It should stay deterministic however many events exist.

Today `OnlyEnabledEventsThatAreNotRunningArePicked` starts the game with a config that sets the timings and turns off only the `[TimeWarp]` section. That works only while Vampires and TimeWarp are the sole events. With more events registered, any enabled event could be chosen after the first `wait 10`, so asserting that Vampires is active becomes a matter of luck. Hard-coding every other section name would break again the next time an event is added.

Instead I build the config from the plugin itself. I go over `game.Plugin.m_events` and write a `SectionEnabled = false` section, named by `GetEventConfigName()`, for every event except "Vampires". The event list only exists once the plugin is loaded. So I create the game with `Game.Started()` and then call `game.Start(config: ...)` with the generated text. I still need to check that starting an already-started `Game` cleanly applies the new config. The test should keep pinning that Vampires is the pick after 10 seconds, and that a running event is not picked again later.